The placeholder prefabs cover the arrow trap, pressure pad and lever, but there is no pitfall trap yet. Tests cannot place a pit in a room and check that it gives way when the hero steps in and then hurts him. A pitfall prefab is needed that is built the same way as the other traps, so this trap behaviour can be tested.

Today the placeholder setup builds prefabs with Make<GridObject>, giving each a resource path, a name, an id, a GridObjectType and the components it needs. For traps with a child part, such as the arrow trap's muzzle, it creates a child GameObject, parents it with SetParent(..., false) and sets private fields through GameHost.Set. Nothing is registered at "Prefabs/Traps/Pitfall", so Resources.Load finds nothing there. The pit trap's scripts, PitfallAttack and PitfallTrigger, probably expect an Animator on the root and a trigger collider on a child. I follow the muzzle pattern. The root gets type Trap, an Animator and PitfallAttack. A child "Pitfall Trigger" gets a BoxCollider marked isTrigger and a PitfallTrigger whose _hitBox is a Bounds centred at zero with size Vector3.one * 0.5f, covering the tile's middle. I still need to check that _hitBox is the right private field name and that PitfallTrigger finds its attack on the parent.

The test should place the pit one tile ahead of the hero and swipe him up. It then calls OnTriggerEnter with the hero's collider and asserts that the animator's "fall" bool is set. Next it calls PitfallBecomePerilous and checks the health changes: first minus the attack's damage, then +1. The +1 happens because canDie is false, so his one heart comes back. canDie must be set back to true afterwards, so the later floor-collapse death still happens.